Code that holds a scheduler only through the ISchedulerSvc interface cannot read its state or subscribe to its events today: the interface declares only methods. Because of this, a console tool that picks the real controller or the simulator at startup and then watches connection, recipe and zone data has no way to work. The interface should expose the state and events that both services already provide.

ISchedulerSvc currently declares only operations such as CancelCalibration, ClearErrors and CompleteCalibration. A caller that keeps the scheduler typed as the interface, so it can swap SchedulerSvc for SimulatorSvc in offline mode and register it with the locator, has no way to set Online, read ActiveRecipe, CycleNumber or Zones, or attach handlers to Connected, Disconnected, DataAvailable and RecipeUpdated. The fix is to declare the needed properties and events on the interface. Casting to a concrete class is not an option because it ties the caller to one implementation.

I'm declaring the whole public surface together: status flags, FirmwareVersions, Temperatures, MaximumDestination, OperatingMode with its no-event setter, and the two Default JunctionBoxRecipe overloads, one by index and one by name. Each member now has to exist with a matching signature and Implements clause in both SchedulerSvc and SimulatorSvc. I still need to check both classes, and also that the event delegate types are reachable from the interface. The test to write: build both services through ISchedulerSvc and confirm that handlers fire and Zones and CycleNumber read correctly.